The COM task interfaces in WGestCom declare their type-library flags as a bare number, and it is written several ways: 0x1040, (short) 0x1040, and (short)4160 in one place, where a comment has to explain that it is the same value. A reader cannot tell from the number what the interface is marked as, and the mixed spellings make consistency hard to check. I want every one of these declarations to state its meaning readably and the same way everywhere. The flag value that COM interop sees must not change.

Every task interface here, from WgcTaskETradeWizardModi through the EcoTaxes, EndExe, FamArt and Fourn tasks, carries a TypeLibType attribute built from the short literal 0x1040. Related interfaces such as CtaTaskDecTvaOpen, CtaTaskDevOpenDev and CtaTaskModOpenMod pass the same value without the cast. EmpTaskPostEmpConsultPost writes it as decimal 4160, and its summary comment has to say that this equals 0x1040. All of them are ComImport interfaces deriving from ITask, with Guid, DispId and, on some, DefaultMember attributes. None of that is wrong at run time, but the number hides its meaning.

0x1040 breaks down into 0x1000 and 0x40. In the TypeLibTypeFlags enumeration these are FDispatchable and FDual. So each interface is a dual interface that can also be reached through IDispatch. That matches how the members are declared: each has a DispId for late binding, and several summaries talk about vtable order. TypeLibTypeAttribute has a constructor that takes TypeLibTypeFlags as well as the one taking a short. Writing FDual | FDispatchable therefore gives the same Value and says what it means.

I prefer the enum to another option the code suggests, which is a single shared short constant. A constant would still need a name and a comment to explain it. The enum is the framework's own vocabulary, and anyone reading COM interop code will recognise it. It also lets me drop the note about 4160 on EmpTaskPostEmpConsultPost. That note exists only because the literal was unclear, and it would be stale once the decimal form is gone. I plan to apply the same spelling in every file that declares these interfaces. Attribute order differs between files (TypeLibType sometimes comes before Guid, sometimes after DefaultMember), and I will leave the order as it is to keep the change small. Order has no effect on the metadata.

The main risk is changing anything besides the flag expression. These files warn that vtable slots follow declaration order. They also warn that each GUID must match its interface id, and that DefaultMember must stay paired with the DispId 0 member. Examples are fldCode on WgcTaskEcoTaxesOpen and fldRwMode on WgcTaskEndExeTopClo. So I touch only the TypeLibType argument and leave GUIDs, DispIds, member order and DefaultMember alone. The enum lives in System.Runtime.InteropServices. That namespace is probably already imported in each file, because Guid, ComImport and DispId resolve from it, but I should check each file so the build does not break. The bitwise OR of two enum members yields a TypeLibTypeFlags, so overload resolution picks the flags constructor with no cast.

Beyond these files, I need to search the whole project for any other TypeLibType written with 0x1040, 4160 or some other raw value. That way no interface keeps the old spelling. If some interface uses a different raw value, it needs its own breakdown into flags rather than a copy of FDual | FDispatchable. I should not assume every interface uses 0x1040.

A test should load the assembly and find every interface that has ComImport and TypeLibTypeAttribute. It should assert that TypeLibTypeAttribute.Value equals FDual | FDispatchable, which is numerically 0x1040, for each interface that used 0x1040 before. That pins down that the refactor kept the metadata the same. The same check can compare each interface's GUID and its DispId-to-member mapping against a recorded list. Then an accidental edit to a neighbouring attribute fails loudly and does not surface later as a failed QueryInterface or a wrong late-bound call.